The project session store's method names no longer match the vocabulary the rest of the session code is written against. Callers expect SaveToAppSession, SaveToCenterAppSession, GetFromCenterAppSession, Contains, Remove, GetCenterSystemVersionCourante and SetCenterSystemVersionCourante. The store instead exposes StoreProjet, StoreProjetDaily, GetProjet, GetProjetByPair, IsCached, RemoveCached, GetProjetByKey and RemoveCacheEntriesByPrefix, and StoreProjet is overloaded for two unrelated cache entries. I want the store to answer to the expected names with exactly the same caching behaviour, so that code using those names builds and finds the same entries.

Today the store keeps projects in the ASP.NET cache under three kinds of key. BuildKey(key) is used for a 30-day sliding entry. BuildColorKey(projectName, color) is used for a one-day sliding entry per project and colour. BuildPrefixKey(projectName) is used for a 30-day "current version" entry. Every write goes through Cache.Add, which, as the comment says, keeps an existing entry rather than replacing it. Reads cast the cached object to MyProjet or return null. IsCached and RemoveCached go through HttpContext.Current, so they only work inside a request. RemoveCacheEntriesByPrefix copies matching keys to a list before removing them.

The need is purely about names. The session code around this class probably already uses the new names, or is being brought to them in the same effort; that still needs a look across the project. The current names are a problem of their own. StoreProjet has two overloads that write to different key families: one by explicit key, one by the project's prefix key. A caller can silently land in the wrong family by passing or omitting an argument. So I give each operation its own name and keep every body as it is. I could instead add the new names as wrappers around the old ones. That would leave two vocabularies for the same entries, so I rename outright.

Some of the new names overload each other, and I have to make sure overload resolution stays unambiguous. GetFromCenterAppSession takes either (context, key) or (context, projectName, color). Remove takes either (key) or (context, projectName). Both pairs differ in arity, so nothing is ambiguous. Still, Remove(string) removes a single BuildKey entry through HttpContext.Current, while Remove(HttpContext, string) sweeps every key under the project's prefix. A caller who drops the context argument gets a very different operation. The two also differ in visibility: the sweep stays public and the single removal stays internal.

One name is also misleading. GetFromCenterAppSession(context, key) reads the BuildKey entry, which is what SaveToAppSession writes, not what SaveToCenterAppSession writes. Only the three-argument overload reads the colour entry. I keep the mapping exactly as the bodies define it and change no keys, expiries or priorities. Because Cache.Add does not overwrite, SetCenterSystemVersionCourante and SaveToAppSession still will not update an existing entry. Callers that mean to update still have to remove first, as before. Every call site of the old names has to move to the new ones, and I still need to check that none of them stays on the old identifiers.

A test should confirm that each pair round-trips: SaveToAppSession with GetFromCenterAppSession(context, key) and Contains; SaveToCenterAppSession with the three-argument read; SetCenterSystemVersionCourante with GetCenterSystemVersionCourante. It should also check that Remove(key) clears only that one entry, and that Remove(context, projectName) clears the prefixed entries. Finally, it should pin down that a second save under the same key leaves the first project in place.